Wizard pages already carry look-and-feel settings such as heading, navigation and title colors, a title font, a split percentage, a decorative side image and a thumbnail with an orientation. The wizard control ignores all of them: every page looks the same. Pages should be able to take a whole style in one step, and the control should show that page's layout, colors, fonts, side panel and thumbnail while it is current. Returning to an unstyled page must bring back the control's default look, so one page's skin does not spill onto others.

Today RefreshPage only sets the title and description text and rebuilds the button bar from the page's button set. Nothing reads the page's layout, colors, fonts, images or thumbnail. The control also has no left-hand decorative panel and no picture box. The bold title font is built inline in the constructor and assigned straight to the label, so once a page overrides it the default is gone. That is why I keep it in a titleFont field and fall back to it when a page's WizTitleFont is null. The rule I want is that an empty color, a null font or a null image leaves the control's own look. For the header that means white when WizHeadingColor is empty. Title and description get transparent backgrounds so a header image or color shows through.

I apply everything in RefreshPage, not in setters on the page. Navigation already calls RefreshPage, so going back to a plain page resets every setting without extra bookkeeping. The page-side helper that copies a style then only needs to call RefreshPage when its page is the current one. The split panel docks left and is added after header in the Controls collection. That should make it take the full height and push the header to its right. Its width comes from PercentSplit of the control's width and is recomputed in OnResize. The thumbnail moves between header and navigation depending on orientation, docks left or right, and hides when there is no image or the orientation is None.

The test should pin several things. A plain page has no visible split. Styling the current page updates it at once: header and navigation colors, the title color and the very same font object, a visible green split of a quarter of the width whose right edge sits at or left of the header, and a bottom-left thumbnail inside navigation docked left. Going back should restore the original header and navigation colors and the original font, and hide both the split and the thumbnail.